The command constructors pass their fixed identifiers to the base in a noisy way: explicit nullable wrappers like new ZclClusterId?(...) and new byte?(COMMAND_ID), and in some files literal ids such as 0x13 or 32772. This is hard to read and can drift from the declared ids. Constructors should pass their enum values and declared constants plainly.

The GetDeviceCountResponse constructor calls the base with every fixed argument wrapped by hand. The values are the ControlAreaInformation cluster, ClusterSpecific frame type, ServerToClient direction, ManufacturerCode.None and the class's COMMAND_ID constant. C# already converts a non-nullable enum or byte to its nullable form implicitly. So the explicit new T?(...) wrappers add only noise. Passing the plain values should bind to the same base constructor with the same arguments, and behaviour should not change.

The same cleanup belongs in the sibling commands, and some of them need more than removing wrappers. The Identify commands pass (byte?)0x00, 0x01 or 0x41, the InterPan response passes 0x13, and the ZDP request and response pass raw cluster numbers like 6 or 32772. Those should use each class's own COMMAND_ID or CLUSTER_ID so the id exists in one place. Where I swap a literal for a constant, I still need to check that the constant holds that same value. A test should confirm that each constructed command still reports the expected cluster, direction, manufacturer code and command id.